The restart button in the brick game's main view, at Panel/NoScale/Restart, does nothing when the player taps it, so the restart dialog can only be reached by calling it from code. Tapping it should open the restart dialog. The restart dialog test should go through a real tap on the button so that this wiring stays covered.

The restart dialog test never touches the button. It gets the shown BrickMainUIView and calls main.RestartEvent() directly, then clicks Close, Bg or Start on the BrickRestartUIView. It passes even though the button is dead. The view has no AutoUIInject field for Panel/NoScale/Restart. The mediator registers ViewEventTriggerActions for Setting, Boom and others, but none for a restart listener, so a tap on that object reaches no handler.

I'll inject an EventTriggerListener named Restart on that path next to Setting. In the mediator I'll map it to View.RestartEvent in ViewEventTriggerActions. That reuses the method the test already calls, rather than adding a second lambda that would duplicate it. The test then drops its main variable and sends "click Panel/NoScale/Restart" before each "frames 30" in all three places. Each dialog step now runs through the real button. The test should still pin down three things: the dialog closes through Close and through the background, and Start clears the freed cubes and puts the round back at stage 1. The path has to be checked against the actual prefab, since the test now depends on it.